When a connection is set to use personal TeamPass credentials, credential retrieval still sends the connection's own API key. It should use the user's personal API key in that case, so people can fetch items with their own TeamPass access instead of a shared key.

In the else branch of the credential lookup, the code calls TeamPassService.GetItem with creds.TeamPassHost, creds.TeamPassApiKey and creds.TeamPassAccountID. It always passes the connection's stored key, even when creds.TeamPassUsePersonalCredential is set, and the comment there says so openly. The personal option therefore has no effect on this path. The personal key is kept in user settings, which are reachable through DataSourceService.UserSettings.TeamPassApiKey, not on the connection.

The smallest fix is to choose the key in one place just before the call. I pick the user-settings key when the personal flag is true and the connection key otherwise, then leave the host, account ID and row/column parsing as they are. I only swap the key; whether the host should also come from user settings is a separate question that still needs a look. An empty personal key in settings would go straight through to GetItem, so it is worth checking how that fails. A test should confirm that GetItem receives the settings key when the flag is on and the connection key when it is off.